DiagramDescription keeps a private reference to the Panel passed to its constructor, but it never reads that reference. The dead field is confusing clutter in a class that diagram tests now exercise. It should be dropped without changing how the class behaves or how callers construct it.

The DiagramDescription constructor takes a Panel and stores it in obj_Panel. Apart from that assignment, nothing in the class I'm editing ever reads the field. The constructor only builds titelFont and descriptionFont, falling back to 12 and 8 when the given sizes are not positive. The stored panel is therefore dead state. It suggests a dependency that doesn't exist and it keeps the panel alive for as long as the description lives. I'll remove the field and the assignment.

I'm deliberately keeping the Panel parameter in the constructor signature. Changing the signature would mean updating every call site, and the new diagram tests probably construct descriptions through the existing API. Removing only the private state is the smaller, safer step. I should still grep the class for any other use of obj_Panel before deleting it. Tests should confirm the behaviour doesn't change: diagrams still render, and the font fallbacks still apply.